The handler in OldLady that responds to EventManager.RemoveOldLadyEvent has a garbled name, "OnRemoveOldFromSceneEvent". It doesn't match the event it handles, so it's hard to find and reason about. Rename it so it plainly reflects that event, with no change in behaviour.

OldLady subscribes a private handler to EventManager.RemoveOldLadyEvent in OnEnable and unsubscribes it in OnDisable. The handler only destroys the game object. Its name, OnRemoveOldFromSceneEvent, doesn't follow the event's name, which reads like a typo. I want it called OnRemoveOldLadyEvent, matching the On-plus-event pattern. This is part of a wider naming cleanup that also covers SplashScreen, WaterBalloon, Ai, AddFortOnClick and Battle.

The method is private and wired only through the += and -= lines, so I need to change those three spots together. Otherwise the subscribe and unsubscribe could point at different names and fail to compile. Unlike Battle's Invoke strings, this is a real delegate reference, so the compiler catches any missed spot. Still, a quick search for the old name in strings or SendMessage calls would be prudent. A test should confirm that raising RemoveOldLadyEvent still destroys an enabled OldLady and that a disabled one stays unsubscribed.